The XML validation and upload routines in this form give wrong success/failure results. The validation method returns only the detailed-validation message, so if a later step such as splitting the bulk file fails, the caller gets an empty string and treats the run as successful. The two batch upload methods keep only the outcome of the last file, so an earlier failed upload can be hidden by a later success, and a file that fails signing counts as neither. Callers need an accurate result: any failed file or step must be reported, and a batch must only be closed when every file went through.

Today the validation method calls vXML.DetailedValidationPost and keeps the result in cXMLObj, and at the end it returns cXMLObj.errorMessage. That field is empty unless detailed validation itself failed. The split step after it produces splitReturn, which is logged locally and leads to the file being set to XML Error and moved to the error folder. But that text never reaches the return value. So a caller that checks for an empty string sees success on a run that in fact failed.

I want a single errorMessage local that tracks the message of whichever step failed. I set it from cXMLObj.errorMessage straight after detailed validation, and I overwrite it with splitReturn on the split-failure path. Then the method returns errorMessage instead of cXMLObj.errorMessage. The other failure branches further down the method, the ones that also log, set XML Error and move the file, still need a look so that each of them assigns errorMessage too. I also need to make sure errorMessage is declared and starts empty, so that a fully successful run still returns "" as it does now.

The batch upload methods have the same kind of flaw. response.noError is assigned for each file, so a success on the last file sets it back to true even though an earlier file failed. The server-side batch close runs on response.noError, so the batch can be closed with missing files. One option would be to break out of the loop on the first failure. I won't do that: the current behaviour tries every file against the same BatchPKID, and stopping early would change which files are attempted. Instead I add a fileFailed flag before the loop. Every failure branch sets it. A success now sets response.noError to !fileFailed instead of true, so one failure sticks for the rest of the batch.

In the signing method, a file that fails signing is currently skipped silently and response is left as it was. If every file failed signing, the result would be whatever response started as, which could look like success. I add an else branch that marks the file as failed with the message "The file could not be signed." The size-limit branch and the upload-error branch both get fileFailed = true as well. The second, unsigned upload method gets the same flag for its upload-error and size-limit branches. I also update the comments so they describe the new rule: the batch is closed only when every upload succeeded.

Edge cases to consider. If the folder has no XML files, the loop never runs, fileFailed stays false, and response keeps its initial value. That is the same as today. After a failure, a later successful file keeps noError false but does not clear errorMessage. The message a caller sees is therefore the one from the most recent failure, which is acceptable because a failure is still reported.

Tests should cover several cases. For validation: a split failure must return splitReturn, a detailed-validation failure must return its message, and a clean run must return an empty string. For each batch method: a fail-then-succeed sequence must end with noError false and the batch not closed. In the signing method, a signing failure alone must end with noError false and the signing error message.